The configurator tests can't exercise a slot's context-menu editors. Opening the Slave or IoLink editor from a slot needs a cache component and a commercial service, and the test container provides neither. I want a test that raises those actions on a CPU slot and checks that each editor opens in the configurator's full area.

The test environment's container registers many services as singletons, for example IMlfbSearchService, IClipboard and IAppSettings. It has no registration for ICacheAppComponent or ICommercialService. The slave and IoLink editor view models, or something they resolve, probably depend on these two, so the new SlotEditorTests cannot build them. I'll register CacheAppComponent as a singleton. For ICommercialService I'll use CommercialMallService with an InjectionConstructor of five empty strings. That mirrors what the Bootstrapper builds when it starts without mall arguments: a service that exists but is not connected. I prefer that to a stub because it keeps the test close to the real startup path without touching the network. That assumption about the Bootstrapper still needs a look, and so does whether the constructor accepts empty values without throwing.

The test should raise OpenSlaveEditor and OpenIoLinkEditor for the third slot of an S7-1500 rack. The CPU there is no AS-i master, so it should assert the error text "No master module is plugged.". It should then assert that IoLinkEditorViewModel lands in popups.FullArea and that the popup is active.